Account cash (예수금) and sellable quantity go wrong over an order's life. A buy deducts its cost before sending, but a later partial fill, cancel, modify or exchange rejection never settles that amount. A cancelled or rejected sell never gives its quantity back to 매도가능수량. Credit fills move the full trade value instead of excluding the loan. Held positions are also not revalued on live trade ticks. Cash, sellable quantity and P/L should stay correct through every fill, modify, cancel and reject, whatever screen or logic placed the order.

Today the trade-tick handler builds the packet and raises it, and does nothing to the held positions, so 평가 figures only change when the balance is reloaded. On the order side, the buy screen calls SetCash(-1, cost) before sending and puts a rollback in a queue. If OrderResult reports failure, the screen adds the cash back and restores 매도가능수량 for sells. After that nothing else touches the cash. 체결반영 adds q * px in the sell path, and the buy cost is assumed to be already gone. SC3 cuts 미체결수량 but returns neither the cash held for a cancelled buy nor the quantity of a cancelled sell. SC4 just removes the 미체결. SC2 moves the unfilled quantity to the new order number and nothing more.

The root problem is that the reserved money sits in no object tied to the order, so there is nothing to settle against when SC1/SC2/SC3/SC4 arrive. I want the reservation kept in ACCOUNT until the exchange accepts the order. At SC0 it moves onto the NONE as 예약금액, found by code and quantity, oldest first. From then on every event that shrinks 미체결수량 first releases its share through 예약금해제. The share is pro rata with integer division, and the whole remainder goes when the quantity reaches the rest, so rounding leaves nothing stranded. On a fill, cash becomes the released share minus the actual cost for a buy, or plus the proceeds for a sell. The cost or proceeds is 체결수량 * 체결가격 - 신용금액, so the loan is excluded for credit trades. That calculation replaces the old q * px line in the holdings block. On a cancel the share goes straight back to cash. On a modify the share moves onto the new order, whether that order already exists or has to be created. On an SC4 reject the remaining share returns, or for a sell the remaining quantity goes back to the holding.

I could have kept the screen's rollback queue and added cancel handling there. But it only covers orders from that screen, and cancels and rejects arrive much later through the receive handlers anyway. Putting the settlement where the exchange events land covers every order source. So the screen's failure branch stops restoring quantity or cash and only refreshes the display. The order-result callback elsewhere returns the reservation with 돌려주기 true when a new order is never accepted, and gives back sellable quantity for a failed sell. SC0 takes the reservation with false.

To find the holding for sell cancels and rejects, I add a small 보유 helper over acc.보유찾기. It trims the loan date and treats a date that is blank or all zeros as "" (cash balance), since packets send zero-filled dates. I use the cancel packet's 매매구분 == "1" for cancelled sells, and the NONE's 매도수구분 for rejects. In SC3, acc is used only after an acc != null check or when org is non-null, and org comes from acc?, so that is fine.

For revaluation, the tick handler copies the account dictionary's values under its lock. Then, for each account that trades the code, it calls 평가(price) on every HAVE in haveByLoanDate. Copying first keeps the lock short while the iteration runs.

Tests should pin down several cases. A buy reserved, accepted, half-filled, then cancelled should leave cash at start minus exactly the filled cost. A credit fill should move only the non-loan part. A modify should carry the leftover reservation to the new order number. Rejects before and after acceptance should restore cash for buys and 매도가능수량 for sells. Two identical pending buys should each pick up one reservation. A trade tick should update 평가 on every account holding the code.